The dragon AI class no longer matches its base class. It still overrides `GetAIType` and `AddAnimationHook`, but the base-class hooks now have different names, and the dragon also imports namespaces from the `LocalGame` tree. The file should build against the current base class and keep its rage loop and skill checking.

Right now the dragon returns `ItemKind.AI_DRAGON_LV1` from `GetAIType`. In `AddAnimationHook` it calls the base, sets `RageAnim` to loop, and starts the `CheckSkill` coroutine. The base hooks have been renamed. The other AI classes now override `InitializeAnimation`, including ones that used `AddAnimationHook` or `OnSetAI` before. So these overrides either fail to compile or stop being called. The fix is to rename both overrides to `GetMoveMode` and `InitializeAnimation`, and keep their bodies exactly as they are.

The body must still call the base first, so the base set-up runs before the wrap mode is set and the coroutine starts. I'm also dropping the `LocalGame.Physics` and `LocalGame.Gameplay` usings, since `Gameplay` is what the code uses now. It still needs a check that nothing else in the file depends on them. A test should confirm two things: the dragon still reports `AI_DRAGON_LV1`, and `CheckSkill` starts once animation is initialized.